The main form leaks resources and can pick the wrong ribbon override. If writing the optimisation list for the clamps fails partway, the file writer stays open and the list file stays locked until the process exits. The configuration dialog and the XML list form are shown modally and then dropped without being released. When searching the ribbon overrides for page 5, the code ends up holding the last entry checked even when none matches. Files should be released after errors, dialogs should be cleaned up, and an unmatched search should leave the default override in place.

In SalvaListaOttimPinze the StreamWriter named output is declared inside the try block. If anything throws after it is opened, the catch only logs through Funzioni.ScriveDebug and cannot reach the writer, so the handle stays open. I am moving the declaration above the try and closing the writer in the catch when it is not null. A using block or a finally would also work, but the body is long and probably closes the writer itself on the normal path. Closing twice is also harmless. Limiting the extra close to the error path keeps the normal flow as it is.

For the ribbon lookup, ribbonForza starts as a fresh stRibbonForzatura, but the loop overwrites it on every pass. When no entry has nPagina == 5, it ends up holding the last element instead of the default. I am reading each entry into a local ribbonTemp and assigning it to ribbonForza only on a match, just before break. Edge cases are an empty AG_aRibbonForzature, which keeps the default either way, and a list with no page-5 entry, which now keeps the default instead of the tail item.

Forms shown with ShowDialog are not disposed when they close. So I am calling Dispose on frmConfigurazione1 after ShowDialog returns, and on AG_frmListaXml1 before setting it to null. I still need to check that nothing reads either form after that point.

A test should do three things. Force an exception during the list write and check that the file can be deleted afterwards. Run the ribbon lookup with no page-5 entry and check that the default override comes back. Open and close both dialogs repeatedly without errors.